The eInfra admin data layer can only load the application settings hashtable. Pages now need to look up which service centres a user has in a company, including the user's default one. They also need to list a company's service centres from a given list of codes. Other eInfra components, such as user lookups on a different named connection and access-rights checks, need to run eInfra stored procedures with string parameters without each one writing its own database plumbing. These lookups should be available through the application settings data class. It should keep honouring the configured database object owner and connection.

Today ApplicationSettings builds its Enterprise Library Database from a private CONNECTION_STRING constant. It wraps the procedure name with the DBObjectOwner prefix through Procedure. Its only public call is GetApplicationSettings, which runs eInfra_GetApplicationSettings and copies SettingKey/SettingValue rows into a Hashtable. There is no way to pass parameters, and the connection name is private to this class. A profile provider, a user manager and a base page all want eInfra procedures, so each would otherwise repeat the create-database, build-command, add-parameters and execute sequence.

I will add one internal static Execute helper that takes a procedure name and flat name/value string pairs. An overload takes a connection string name, because UserManager is built with its own connection name. The default overload uses a shared eInfraConstants.CONNECTION_STRING in place of the private constant, which also lets the profile provider use the same name. GetApplicationSettings becomes a thin call to Execute. The two new lookups follow the same pattern. GetServiceCenterByUserandCompany passes null for @AppName, whereas UserManager's version passes the application name. GetAllServiceCentersbyCompany passes the quoted list as a single string. Keeping everything as DbType.String and in flat pairs matches all the current callers. A typed parameter builder would be more than they need.

Edge cases: the loop steps by two and reads i + 1, so an odd count of arguments would throw an index error. Callers must keep the pairs balanced. A null value is passed on as-is; I still need to check that it reaches the procedure as a database null. eInfraConstants must exist in the same DAL namespace. A test should confirm that parameters arrive by name with the right values, and that GetApplicationSettings still returns the same hashtable. It should also check that the connection-name overload really uses the named connection.